Several places in the device-communication code convert values in roundabout ways. The use count is read by casting a byte to an int before formatting. The area index is cast before the lookup in `areaArray`. The clock-sync routine turns each date part into a string and parses it back. The journey and company-web writes index their buffers through `Convert.ToByte(len + 1)`, which throws an overflow error once `len + 1` is above 255. I want these conversions to be direct, with the frames that are sent staying byte-for-byte the same for all valid inputs.

When the use count is read, the code takes the first four bytes of the reply and passes `(int)(result[2])` to `Util.o2s`. In the settings write, it logs `areaArray[(int)currency[3]]`. Neither cast is needed, because a byte already widens to int in both places. In the time-sync routine, each part of `currentSysTime` (year, month, day, hour, minute, second) is turned into a string, parsed back with `int.Parse`, and then passed to `Convert.ToByte`. Year has 2000 subtracted first. That round trip adds nothing. The DateTime properties are already ints, so `Convert.ToByte(currentSysTime.Year - 2000)` and similar calls give the same bytes.

The journey and company-web writers need more care. Both put the checksum at `journey[Convert.ToByte(len + 1)]` and compute it over `Take(Convert.ToByte(len + 1))`. Forcing an index through a byte adds nothing while `len + 1` stays at or below 255. Above that, it throws an OverflowException before the frame is sent. Indexing with `len + 1` directly removes that arbitrary limit. The array's own bounds then decide what fits. I still need to check how `len` is derived and how big `journey` and `companyweb` are allocated, to confirm `len + 1` is a valid index there.

I am keeping `Convert.ToByte` on the time fields rather than switching to plain `(byte)` casts. `Convert.ToByte` is checked, so a bad year such as one past 2255 still fails loudly instead of wrapping to a wrong value. It also keeps the style the surrounding code uses for `currency[3]`. For the use count, I am assuming `Util.o2s` takes an object and formats it. If so, a boxed byte prints the same as a boxed int. I should look at `o2s` to make sure it has no type-specific branch that treats an int differently from a byte.

I am not changing how the area index is checked. The existing comment notes that a stored index above 24 throws on the logging line, and this cleanup leaves that as it is. That should be handled separately. `zoneArea` and the time-zone maths stay as they are too. Only the conversion of the date parts changes.

A test should build the time frame for a fixed DateTime and check that bytes 2 to 7 hold year minus 2000, month, day, hour, minute and second. It should check that the journey and company-web frames get the same checksum at position `len + 1` as before for typical lengths. It should also check that the use-count string for a sample reply byte matches the earlier output.